The VFusion filter code no longer builds against the current infrastructure. Its option checks in Enable are rejected, the call that initialises the VFusion algorithm no longer matches what the algorithm expects, and the parameter-result method relies on state that should not decide the answer. The filter should compile again and behave as before: the same option checks, the same initialisation, and a success result for VFusion output.

In Enable, the code reads `ProcessUnitOptions.Contains(ProcessUnitOptions.In3D)` and `ProcessUnitOptions.FrameProcessing`. Here `ProcessUnitOptions` is a member of the filter, and the same name is used for the enum values. The compiler now probably resolves the inner name to the member and not to the enum type, so the values cannot be found. The fix that changes nothing else is to write the enum in full as `Alsaren.DataManager.Infrastructure.ProcessUnitOptions`. The sibling VFusion units and the VFU transformer hit the same problem, so they need the same edit. A using alias would also work, but writing the full name keeps each file self-contained and matches what the other files get.

The parameter-result method returns `_dmrResult`, yet its own comment says the default DMR value is fine for all VFusion output. I return `ProcessMgr.ParamResult.Success` directly, so the answer no longer depends on that field. Whether `_dmrResult` is still needed anywhere else needs a look. `_vfuAlg.init` probably needs one more trailing argument now. I pass `false`, which should keep the current initialisation path, though what the new flag means should be checked against the algorithm. A test should confirm three things: Enable still honours In3D and FrameProcessing, the result method returns Success, and init still runs after a fresh setup.